Saving a hierarchy tree copies the same block of code in more than one place. Each tree's save routine has its own loop that inserts every folder row with hierarchy ID, parent ID, list order and node name. That loop appears in the sequence hierarchy and again in the camera hierarchy. Any fix or change to how folder settings are written has to be made in every copy, and the copies can drift apart. Folder settings should be written by one shared routine, and each tree's save should keep writing the same rows as it does today.

Right now the sequence hierarchy save runs inside a connection callback. It deletes the settings and sequence tables. Then it loops over hierarchySetting, falling back to an empty list when that is null. For each model it builds an SQLiteCommand from SQL_ADD_SETTING, binds @hierarchyID, @parentID and @listOfOrder as Int32 and @nodeName as String, and executes it with ExecCommand(cmd, 0, 1000). The camera hierarchy save repeats this loop word for word. The only difference is the SQL_ADD_SETTING constant it uses. Other trees may hold the same copy, and I still need to check them.

I'll move the loop into an internal static method on SequenceHierarchyInfo. It takes the connection, the insert SQL, and the settings list. The SQL has to be a parameter because each tree writes to its own settings table. A shared constant would not work, and a base class would be far more change than one loop needs. The method must run on the connection object passed into the callback, so the inserts stay in the same unit of work as the deletes that come before them. Internal is enough, since the callers sit in the same assembly.

Behaviour must not change. A null list still means no inserts. Parameter names and DbTypes stay the same, and so do the 0 and 1000 arguments to ExecCommand. Row order still follows the order of the list. The camera save then calls SequenceHierarchyInfo.AddSettings with its own SQL_ADD_SETTING. The sequence and camera loops that write the second table stay as they are, because their models differ. A test should save a tree with a few settings, and separately with a null list, for both the sequence and camera hierarchies. It should then check that the rows read back match the input exactly, and that the other tree's table is left alone.